With one-time codes on, saving personal details subscribes a birth-date save to the shared OTP result event, and nothing ever unsubscribes it. Repeated saves stack handlers, and OTP results from other screens save the birth date again. Each save should react to exactly one OTP result.

When UserInfo.IsOtpOn is true, the save path adds SaveBirthDateOtpResultEvent to SystemResources.Otp.OtpResultEvent on every save, and this class never removes it. The existing comment already says so. After two saves the handler runs twice for a single code. Because the event is shared, any later OTP result, for example from the high-security switch on the profile, also calls SaveBirthDate with that code. That sends extra save requests and probably duplicate result messages.

The simplest fix is for the handler to unsubscribe itself as its first action and then call SaveBirthDate(code). That makes each subscription one-shot and needs no extra state. Unsubscribing when the view model is disposed would not help, because it can live across several saves. I'll update both comments to match.

One open case: if the OTP page is closed without a result, the handler stays attached until the next result arrives. That needs a look to see whether a cancel path should also detach it.

A test should save personal details with OTP on, submit the code, check the details are stored and shown again, and then confirm that a second OTP flow elsewhere does not save the birth date again.